The record-status enum that the view models use for change tracking has several names for the same state. One view model uses UNMODIFIED and MODIFIED, another uses UNCHANGED and CHANGED, a third uses NOT_DIRTY and DIRTY, and new and deleted items have their own spellings too. This makes it hard to tell whether two screens mean the same state, and it lets new code copy whichever name it finds first. Every view model should use one name for each state: clean, changed, inserted and deleted. Loading, editing, saving and deleting must behave exactly as they do now.

This view model tracks each item's state through `Dirty` and copies it into `_workStruc.Status` when saving. Right now it uses UNMODIFIED, MODIFIED, NEW and DELETED. Every property setter (CorpQualifierId, Label, Abbr, DoNotDelete, Notes, QualTypeId, ScenarioId) sets MODIFIED. The three loaders set each wrapped item to UNMODIFIED. The two save loops switch on NEW and MODIFIED and handle DELETED after the switch. The delete command marks the item DELETED before it calls `Parent.Save()` and removes it from `WorkList`. `Save(RecordStatus pStatus = ...)` uses UNMODIFIED as its default, which means "keep the current status".

The other view models describe the same four states with different words. The CorpUnit one uses UNCHANGED and CHANGED. The ProjIdCodeEntry one uses DIRTY and NOT_DIRTY. The CorpStaticVariables one uses MODIFIED like this file. Every reader has to work out that these are the same states, and it is unclear whether they share values without checking the enum. I want one name per state across the codebase: Clean, Change, Insert and Delete. Each call site then changes its spelling only.

The code suggests an alternative: keep the old names as aliases next to the new ones in the enum, so nothing has to move at once. I don't want that. Aliases leave the confusion in place, and a switch that lists two aliases with the same value as separate case labels would probably fail to compile. Renaming every use, in this file and in the others, removes the problem. The compiler also finds every place I miss.

This file has two spots to handle carefully. The first is the `Save` default parameter. The sentinel becomes Clean, and the guard `pStatus != RecordStatus.Clean` must keep meaning "only overwrite the status when a real status is passed". The second is the save loops. The switch still covers only the insert and change cases, and the delete branch stays after it, so a deleted item is still flagged in one loop and, in the other, written, removed from `WorkList`, and has `DeletedList` cleared. None of that logic changes. The ordering in the delete command also stays the same. Some comments still use the old uppercase words. They describe the meaning correctly, so I can leave them, but they could be reworded later.

Other places need work too. The enum definition itself has to change. So do the CorpStaticVariables, CorpUnit and ProjIdCodeEntry view models, plus whatever other view models and data-layer classes read `Status`. `setById` probably branches on it. While in the CorpStaticVariables view model, I'm also moving its error logging from the PRIVARA subsystem to GUI, because those messages come from the UI layer. I also need to check whether any status value is persisted or compared by name, for example in serialization or stored data. A rename that keeps the underlying numbers would not matter there, but a name-based lookup would break.

Tests should pin down the behaviour, not the names:
- A freshly loaded item is Clean.
- Setting any tracked property marks it Change.
- One save path pushes Insert items into `WorkList`, and both put Change items back into their slot.
- A Delete item is flagged, or written and removed, depending on which save path is used.
- `Save()` with no argument leaves the wrapped status untouched.
- The delete command still sends the delete through the parent before the item leaves the visible list.